The main window has only the symbol tree on the left, the test queue and the status bar. Selecting a symbol or a folder in the tree does nothing visible, so there is no way to look at a symbol's price history, a folder's contents, or a test's trades and distribution from the main window. I want the free space beside the tree to show whatever is selected. I also want a View menu that switches between chart, tabular, histogram and an overview presentation. This lets users check the data the nightly update writes without leaving the app.

Right now MainForm holds a SymbolTree docked to the left, a TestQueueControl, a status bar and a nightly timer. The main menu has File, Insert and Help, at indices 0, 1 and 2. The tree already raises RegistrationFailed, and the form handles it, but no selection reaches the form, and nothing fills the area to the right of the tree. The Controls project has a DetailControl that can present a chart, a table or a histogram of an object, selected through DetailControlStyles. I am adding an Overview value to that enum, so the pane can also give a summary view.

My plan is to put a DetailControl docked Fill into the remaining client area. It goes next to the tree at x 232, sized 560 by 503, with TabIndex 3. It has to be added to Controls before the tree, test queue and status bar. With docking, the controls added first are laid out last, so the Fill control takes only the space the docked-edge controls leave. I also subscribe to two tree events, SymbolSelected and FolderSelected. For a folder, I simply hand SelectedFolder to the pane's Object. For a symbol, I build a DiskHistory from the parent folder's Destination and Format and the symbol's Name, and Read it on every selection instead of caching it. That way the pane reflects what the last update actually wrote to disk. The pane's Text becomes the symbol name, which serves as the chart title. The days are wrapped in a DayListSubset because that is what the pane charts.

For the View menu I add Chart, Tabular, Histogram and Overview items, and insert the menu at index 1. Insert moves to 2 and Help to 3. Every click goes through one ShowStyle helper. That helper sets Style and then calls ShowDetails, because setting Style only records the choice and does not redraw. I could have had DetailControl redraw itself inside its Style setter. But I am keeping this change on the form side, so the explicit ShowDetails call is needed.

I am also adding small helpers: ShowStrategyFolder, ShowStrategy for a TestHarness, ShowTransactions and ShowDistribution. Each passes an object from the Trading side to the pane, which is why the form now uses Trading. ShowTransactions rereads the history from TradeResults.Path and Symbol, using DiskFormat.Parse on DiskFormatAsString. This reads the data from where the test read it rather than from the symbol tree's current folder settings. It then wraps the days and the results in BuysAndSells so that trades are drawn over prices. What calls these helpers, probably test-queue selection events, still needs a look.

There are edge cases. A symbol whose file is missing or empty depends on how DiskHistory.Read behaves, and that needs checking. SelectedSymbol.Parent is assumed non-null for any symbol the tree reports. I am not setting Text on folder selection, so the previous symbol's title may stay until the object draws its own.

Other work goes along with this, mostly in other files. The trade-type renames are SellLong, PotentialBuyLong and PotentialSellLong. The list control's change columns now compute LatestClose minus NextLatestClose. The chart style used by the test form is now Line. Tests should pin down four things. The menu indices must be ordered 0 to 3 with View second. Selecting a symbol must set the pane's Text and give it a DayListSubset. Selecting a folder must pass the folder through. Each View item must change Style and redraw.